In the LANTAZO order edit form, picking "4-Retail Inventory" as the order type does not save the order as type 4 with its route. It falls through to the catch-all type 5 instead. Also, when PDF export fails, the error message should name the PDF that failed to export.

The Select Case on the chosen order type compares against the literal "4-Retail". The list entry now reads "4-Retail Inventory" (probably changed in the designer or the list source, which I still need to check), so that choice never matches. It falls through to the branch that saves any unlisted text as type 5 with the typed route. The fix is to make the Case label equal the list text exactly, which keeps the 1, 2 and 4 mapping. A test should pick "4-Retail Inventory" and assert that intType is 4 and strRoute equals txtRoute.Text.

In the export failure branch, the message is built from sender.focuseditem.text. That is late-bound and assumes the sender has a focused item, which may not hold for whatever raised the event, so it could fail or name the wrong thing. The file being exported is already in objSettings.strPDFOrder, the same value passed to ExportToPDF, so the message should use that.